The inventory business object lacks many members that data-layer callers already read and write, so those callers fail to compile. Give the class those members so the data layer builds again without rewriting its callers, matching how they already spell each name.

The inventory business object in jalvoTec.BusinessObjects exposes InventoryStockID and InvWarehouseID, but callers in the data layer use names like InventoryStockId, InvWarehouseId, PartId, PartID, AvgCost, OnHand, WarehouseName, Location and others. None of these exist on the class today, so the build breaks. The same gap exists in several sibling business objects, so this is one of a set of matching fixes. I take the names and types from how the callers use them. Rewriting the callers to the existing names would touch much more code and would still leave the genuinely missing fields unsolved.

Where a caller's name differs only by case from an existing property, I forward it to that property, as with InventoryStockId to InventoryStockID. That way both spellings share one value and cannot drift apart. PartId and PartID are both new, so I make PartId the backing auto-property and have PartID forward to it. Some types, such as OnHand, Minimum and MinLeadtime as strings, come straight from caller usage and probably deserve a later look. A test should check that setting one spelling is visible through the other, and that the data layer compiles.